The C# binding of the Kotlin `InsecureStorageModule` has only an internal JNI-handle constructor, so C# code cannot create one. Tests and apps need a module instance to pass to the insecure-storage provider factory and wire insecure storage from C#. They need a public no-argument constructor to do that.

Right now the managed `InsecureStorageModule` peer exposes only the internal `(IntPtr, JniHandleOwnership)` constructor the runtime uses to wrap an existing Java object. Nothing lets managed code make a new one. Meanwhile the module-wiring test wants `InsecureStorageModule_ProvideInsecureStorageFactory.Create(new InsecureStorageModule(), ...)`, the same way `new CrashReportingModule()` is already used. The Java class probably does have a zero-argument constructor. The binding just never registered it.

I'll add a public constructor registered as `.ctor` with signature `()V`, the standard binding pattern. It chains to the base with `IntPtr.Zero` and `DoNotTransfer`, and returns early if a handle is already set, which covers construction from a subclass or activation path. Otherwise it calls `StartCreateInstance` on `_members` with the runtime type so subclasses get proper Java peers, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. The test should pin down that the module built this way feeds the factory and that a string saved through the resulting insecure storage reads back.